The generated grid-state and filter code is full of redundant casts. Every read from a typed collection, such as the saved grid states, filter values, dynamic filters and column selectors, wraps the `Item(...)` result in an explicit cast to the element type. Every loop counter increment is wrapped in `(int)(...)`. This makes the saved-filter delete and list screen, and its sibling procedures, noisy and hard to review. I want these loops to read plainly, with behaviour exactly as it is now.

In this procedure, both the delete handler and the table renderer walk `AV10GridStateCollection` with a 1-based index `AV12GXV1`, running from 1 while it is `<= Count`. Each pass casts `Item(AV12GXV1)` to `SdtGridStateCollection_Item` and advances the index with `(int)(AV12GXV1+1)`. The delete path compares `gxTpr_Title` with `AV9FilterName`, calls `RemoveItem`, adds "Filtro eliminado." to the message list and breaks. The renderer writes a label and an "Eliminar" button per row.

The casts are only needed if `Item` returns an untyped object. I plan to drop them on the basis that the collection's `Item` is probably typed to the element. I still need to confirm that, since otherwise the assignment will not compile. The `(int)` wrapper is redundant only if `AV12GXV1` is declared `int`. If it were `short`, `AV12GXV1+1` would widen and the assignment would fail, so I have to check the declaration too. I am not touching loop bounds, the break after `RemoveItem`, or the index used in control names. This way the cleanup cannot change which row is removed or how rows are named.

The same pattern appears in the sibling procedures that load a filter, save a filter, build the manage-filters dropdown and apply saved column visibility. It also appears in the grid-state load code for the policy table, so I apply the same edit there, including the fixed `Item(1)`, `Item(2)` and `Item(3)` reads of dynamic filters.

A test should pin down three things: deleting a named filter removes exactly that entry, an unknown name removes nothing, and the rendered table still lists every title with a matching delete button.